The export code still reads and writes values on the script and flow model objects through getter/setter-style method calls: the log builder on the install context, the class definition on the script builder, the root node's min/max bounds, a node's child, and the label, key type, value type, member, element and inner types and pair values on the type-spec nodes. These members are now meant to be plain properties across the code base. The export code should use them as properties so it matches the model classes and the other code generators. Its conversion behaviour must stay the same.

Today this export code treats a group of model members as accessor methods. `ConvertReports` and `ConvertGlobalFieldTypes` fetch the log with `context.LogBuilder()`. The script walk iterates `builder.Car().adxb`. The catalog builder reads `root.MinValue()` and `root.MaxValue()` and writes them back with `MinValue(10)` and `MaxValue(10)`. The node builder attaches children with `node.Child(...)`. The type-spec builders set `Label`, `KeyType`, `ValueType`, `MemberType`, `ElementType` and `InnerType` through one-argument calls, and the pair builder sets `SecondValue` and `FirstValue` the same way.

The model side is moving to ordinary properties for exactly these members. The code generators that use the same shapes are switching to `tableKey.Label = ...`, `tableKey.KeyType = keyLink`, `firstValue.Value = ...` and `builder.Car`. Once the methods become properties, the call syntax here probably stops resolving. So this file needs the same treatment: reads become property reads and one-argument setter calls become assignments. The conversion is selective. `group.Kind()`, `item.Operator()`, `method.adwf()`, `reader.ahfj()`, `types.agrf(...)` and the `FlowKeys` lookups stay method calls. In the generators, `KeyNode(...)`, `Count(0)` and `Label2(...)` also remain calls. I only touch the members that have actually become properties and leave everything else alone.

I prefer this straight syntactic rewrite to adding compatibility wrapper methods beside the properties. Wrappers would keep two ways to set the same value on the spec and node types, and those types are shared with the generators that are switching too. Mirroring the other callers keeps one idiom throughout. The property names are identical to the old method names, so each edit is mechanical and easy to review.

The bound clamp needs care. `value` is an `int?`. The check `value.GetValueOrDefault() > limit & value.HasValue` uses a non-short-circuit `&` and a `limit` of 10. It stays as it is, so a bound of 25 still becomes 10, while 7 or an unset bound is left alone. Only the read and the write of the bound change, and assigning the literal 10 to a nullable property is fine. The `Child` assignments keep passing `x as LineEndWriter`, which may be null when the built node is of another type or when `BuildNode` returns null. The old calls passed the same null. If the new setter is a plain store, the result is unchanged, but I should check that the property setter does not validate or reject null where the method did not. The label choices also keep their conditions: `Kind() >= 1` picks `aidf`, anything lower picks `ahzh`, and each operator maps to the same `FlowKeys` label, with `aiav` as the fallback.

Other callers across the project probably still use the method form for these members and need the same rewrite. The related generator files are also renaming their variable registration calls to `AddType`. Anything else that calls `LogBuilder()`, `Car()` or the spec setters should be searched for and updated together with this file.

A test should pin down the unchanged behaviour. It should cover clamping of the root node's MinValue and MaxValue for a value above 10, a value below it and an unset value. It should check that the dictionary spec built from an item group gets `aidf` or `ahzh` depending on `Kind()`, with key and value types from the first two items. For each operator it should confirm the expected label, the key type and the value type, or the member, element or inner type. It should also confirm that the pair node's first and second values land in the right slots.